In the user repository, several lookup methods map the database user to an AspNetUser, store it in a throwaway local named user, and then return that local on the next line. The repetition adds noise without adding meaning. The mapped result should be returned directly so these methods read more cleanly, with no change in behaviour.

Four of the user-lookup methods in this repository end the same way. They fetch userFromDB, and in three of them throw "User not found" when it is null. Then they call Mapper.Map<AspNetUser>(userFromDB), assign the result to a local called user, and return it on the next line. The local is never read again, so it only adds a line and a name to each method. I will return the Mapper.Map call directly in all four places. That is the smallest edit that gets rid of the redundancy.

I am deliberately not pulling the mapping or the null check into a shared helper. The null-check-then-map pattern repeats, but folding it together would change the method structure and is a bigger refactor than this cleanup calls for. Behaviour stays identical: the null checks still run first, and the same AutoMapper map is used, which still needs to be configured beforehand, as the existing comment says. Existing tests that cover these lookups should keep passing unchanged. No new test is needed beyond confirming that a missing user still throws and a found user maps correctly.